When I ask for an offer's results with GetResultListByOffer, I get every result of each student enrolled in it, including their marks for other offers' assignments. It should return only the results for that offer's own assignments, or per-offer listings mix up marks across courses.

Today the query joins eResult to eScore only on the student (re_st_id = sc_st_id) and filters on sc_of_id. That picks the students in the offer but never ties re_as_id to the offer. So a student who also has a score row in another offer brings along their results from that offer's assignments too. The doc comment even describes this as intended, so it needs rewording to the new meaning. I'll add a condition that re_as_id belongs to an eAssignment row whose as_of_id is this offer. I'm using an IN subquery rather than joining eAssignment in the FROM list, so the selected columns, row shape and ordering stay as they are.

The new clause refers to the offer as @p0, while the existing filter uses the {0} placeholder. I still need to check that both the MySQL branch and the other branch actually supply @p0 with the offer id. The test should enroll one student in two offers of the same class, with one assignment and one result in each. Querying the first offer must return exactly one row, and its re_as_id must be that offer's assignment.